At startup the View menu's toolbar check item is restored from the saved setting, but the toolbar itself is not. The check and the actual toolbar can disagree. On first run, with nothing saved, the item is unchecked even though the toolbar shows. The toolbar's visibility should follow the saved choice, the menu check should always match it, and the toolbar should default to shown.

The startup code reads the "IsShow" string from the toolShow registry key into op. It then sets menuItem17.Checked to true only when op is exactly "True". It never touches toolBar.Visible. If the user hid the toolbar last session, appClose probably wrote "False", so the check comes back off while the toolbar is still visible. On a fresh install there is no value at all, so the item is unchecked while the toolbar is on screen.

I'll flip the test to op != "False". A missing key, a missing value, or anything other than the explicit "False" then means shown. I'll assign the result to both toolBar.Visible and menuItem17.Checked in one statement so the two cannot drift. I still need to check that the menu click handler toggles both together. A test should start with no saved setting and assert that the toolbar is visible and the item is checked. A saved "False" should leave both off.